The PCB element classes (via, pad, line, text) are full of `(float)(...)` casts, plus one `Convert.ToSingle` in the via constructor, wrapped around expressions that are already single-precision. They make the geometry and drawing code hard to read and suggest a double/float mix that is not there. Please remove this noise so the position, size and hole calculations read as plain arithmetic. The change is cleanup only. Printed and previewed boards must come out exactly as they do today: same positions, sizes, hole diameters, line widths and text heights, in both top and bottom views.

Right now the via constructor takes a `float[] elementData` and divides each entry by the integer literal 1000 to get board units. In C#, float divided by int is float, so `elementData[2] / 1000` already has type float. Wrapping it in `(float)(...)` does nothing. Adding `Convert.ToSingle` on top, as the via's width line does, only turns a float into a float through a method call. The same holds in the draw routine. `startPoint` and `startDrawPoint` are `PointF`. `g.DpiX` and `g.DpiY` are read into float locals. The other operands are `width`, `height`, `holeSize`, `m_zoomSize`, `m_printOffset` and `boardSize`, which I expect are float or float-based types, though I should confirm `m_zoomSize` and `m_printOffset` in the base class. With all of them float, every expression stays float and the casts add nothing.

The casts probably date from a time when some of these fields were double, or were added defensively. I'll check the declarations of `width`, `height`, `holeSize`, `m_zoomSize` and `m_printOffset` in the base element class. If any of them were double, taking away a cast would turn an assignment into a compile error rather than a quiet change. So the compiler guards the refactor. If it compiles, the arithmetic types match.

I could instead introduce a helper to scale from thousandths, or factor out the repeated "compute draw point, apply zoom and offset, multiply by DPI" sequence. The via, pad, line and text classes all show that sequence, and the pattern clearly invites it. But that would change structure and make it harder to argue that output is identical. I'll keep this a pure cast removal. Every expression keeps the same operands and the same order of operations, so the float results are identical.

Edge cases are minimal. Because everything was already computed in float, evaluation order and precision do not change. The via constructor loses `Convert.ToSingle`. Since its argument is already a float, the value does not change. I'll leave `Convert.ToInt16` and `Convert.ToInt32` alone wherever they appear, because those are real conversions; pad shape, text rotation and layer indices depend on them. The hole-drawing code uses `dpiY` for both dimensions of the hole. I'm not touching that here. A purely cosmetic change shouldn't mix in behaviour changes.

The same cleanup applies to `PCBPad`, `PCBLine` and `PCBText`, including the line's pen width, the text height and the `Font` size expression. Other element classes probably need the same treatment and still need a look. To test, render a small board with a via, a pad with and without a hole, a line and a text in both `PCBView.FromBottom` and top view, and compare against the current output. The coordinates passed to `TranslateTransform` and `FillEllipse` should match bit for bit.